In the projectile hit code, a multiplayer damage adjustment multiplies by 1.0 and so does nothing. It suggests co-op shots are scaled when they are not. Remove this dead scaling so the damage path is honest and easier to read, with no change to gameplay.

When a projectile overlaps an enemy, the code copies `damage` into a local `hit_damage`. If `game.player_manager.num_players > 1`, it multiplies that by 1.0f, then passes the result to `ApplyDamage`. The multiplication never changes the value. The branch is a leftover knob that misleads anyone reading it into thinking co-op damage is tuned here. I will pass `damage` straight to `ApplyDamage` and drop the local and the branch. I won't keep the branch with a comment or some real factor, because that would invent a balance change nobody asked for.

The behaviour stays the same: the true/false return still decides between `Destroy(false)` and the blocked burst, and the shot still ends at the first enemy hit. This fits with the other small inline cleanups nearby, such as the upgrade-point wrappers and the vulcan shot type. A test should confirm that one-player and two-player hits deal the same damage, matching the projectile's `damage`.